The editor opens modal dialogs to change sword code: damage, needs, graphic, and one more near the top of the file. After they close, these dialogs are never released. Opening them again and again holds on to window resources. Each dialog should be freed once its result has been read back, and the code it returns should stay the same.

Each handler builds a new dialog form, such as frmSwordDamage, frmSwordNeeds or frmSwordGraphic, passing in the current code. It calls ShowDialog, copies frm.sCode back into code, and then puts that into rtbCode.Text. A form shown with ShowDialog is not disposed when the user closes it; it only hides. So its handle and controls stay alive until the finalizer runs. In a session where the user opens these editors many times, that adds up.

I'll call frm.Dispose() in each handler right after sCode is read. sCode is a plain field, so reading it first keeps the value safe whatever Dispose does to the controls. A using block would be more tidy and would also dispose if ShowDialog throws. An explicit call fits the existing shape of these short handlers, so I'll use that. The same fix goes into all four handlers. A check should confirm that the editor text still matches what each dialog returns, and that reopening a dialog works.